In the Sessions view, the number filter box next to the type filter control can cover the type filter button. This happens when the font is larger or scaled, because the control's width does not grow with its buttons. The type filter button should always stay fully visible and clickable, whatever the font size.

The layout code places SessionFilterFlags at the top-left of the main tab rectangle. It then starts SessionFilterNumber at that control's Width minus one and sizes the number box to fill the rest. The trouble is that SessionFilterFlags.Width is whatever it was set to at design time. The buttons inside the flag control scale with its font, so with a bigger font they grow past that stale width. The number box is then laid over the type filter button. The simplest fix is to set the width from PreferredSize.Width before the location is used, so the existing positioning arithmetic still works. I keep the one-pixel overlap as it is. I probably need to check that the flag control's PreferredSize actually reflects its buttons' extent. If it doesn't, this does nothing.

A test should open the main form on a sample trace, fetch SessionFilterFlags and its ButtonFilter, and assert that SessionFilterNumber.Left is at least flags.Left plus the button's Right. That makes sure the button is never covered, rather than pinning an exact pixel width.